If the mixer is unplugged or stops answering while the app waits for it to become ready, the ready-state poll throws and nothing handles it, so the form stays disabled. The app should report a communication error and treat the mixer as removed.

Today ReadDeviceSettingsTimer_Tick calls Mixer.GetReadyState() with nothing around it. When the device answers ready, the tick stops the timer, enables the form, turns DeviceStatusRoundButton green and runs UpdateForm. If the read throws instead, the exception leaves the tick handler. The timer keeps running and the form stays disabled while it waits for a ready answer that never comes. I want to catch the exception and show the same "Device [VID PID] Communication Error" message the app probably uses elsewhere, naming the exception type and its message. After that, DeviceRemoved() should run so the app goes back to the no-mixer state. The timer must be turned off before MessageBox.Show. The message's modal loop keeps pumping timer ticks, so a running timer would fire again and could stack up repeated error boxes.

The test opens the stub mixer and builds a form that reports not-ready on its first read. It then sets DM2_STUB_UNPLUGGED so that later reads fail. The dialog is answered automatically, and the test pumps messages until the form is enabled again. It should check three things: the message text contains "Communication Error", Form.Mixer is null, and the status button is back to white. That relies on DeviceRemoved re-enabling the form and clearing the mixer, which is probably already its job but still needs a look.